The document editor's Blazor getters for paragraph spacing, indents and line spacing (and the similar table, row, cell, section and font-size getters) return int. The client editor, however, can report fractional values such as 12.5 or 0.75. Today such a value has to be deserialized straight into an int, which probably fails or gives a wrong result whenever the document uses non-whole measurements. Callers should get a sensible whole-number value for any number the client reports, without a change to the public int signatures they already depend on.

Right now each paragraph-format getter, such as GetAfterSpacing, GetBeforeSpacing, GetFirstLineIndent, GetLeftIndent, GetLineSpacing and GetRightIndent, calls DocumentEditorComponent.InvokeGet<int> with the "selection,paragraphFormat" path and a property name. It returns whatever that produces. The comment on GetAfterSpacing says out loud that a fractional client value "must convert to int during deserialization". That is an assumption, not a guarantee. A JSON number like 12.5 probably does not deserialize into an int at all and most likely throws, so a document with a fractional indent or spacing can break the call.

The narrowest fix is to ask the interop layer for a double, which fits any number the client sends, and convert to int myself. I could change the return types to Task<double>, which would be more faithful. But that breaks every caller, and it would not match the Set methods in the sibling files, which still take int. Keeping int and doing the conversion in one visible place keeps the API stable. For the conversion I prefer Math.Round over a plain cast, because a cast truncates toward zero and 11.9 would become 11. One edge case: Math.Round with no mode uses banker's rounding, so an exact .5 goes to the even neighbour (10.5 becomes 10, 11.5 becomes 12). I accept that, but it should be documented or tested so nobody is surprised. Negative values such as a hanging GetFirstLineIndent round symmetrically, and the existing comment that negatives pass through as-is still holds. GetLineSpacing's meaning still depends on GetLineSpacingType. Rounding a multiple-type value like 1.15 to 1 loses information, which is an inherent limit of the int signature.

The same pattern runs through the table, row, cell, section and character format getters, including GetFontSize, where 10.5pt fonts are common. So I am applying the identical change in all of them for consistency. I am also rewriting the comments on GetAfterSpacing, GetFontSize and the cell GetPreferredWidth to say the value is read as a double and rounded, rather than claiming the deserializer converts it.

Tests should stub InvokeGet<double> to return values such as 12.0, 12.4, 12.6, -7.6 and a midpoint like 10.5, then assert the getters return 12, 12, 13, -8 and 10. They should also check that each getter still uses the right object path and property name.